The editor form's text fields (such as the name box) have no test for their editing behaviour. Caret movement with Home/End, Backspace and Delete, Shift+arrow selection, Ctrl+A/C/X/V, Return ending the edit, double-click and drag selection, and the length cap can all break unnoticed. A letter that arrives both as a key event and as typed input must insert only once. An end-to-end check should guard all of this.

Everything here goes through the scripted game runner. It opens the form with F9 and a click, clicks into the name box, then drives keys and the mouse. I read the box's contents from the printed screen by matching the Draw call at (1128, 256, 4000). A small NameBox helper does this. One scenario walks through the steps in order, and each print captures a state to assert on. The sequence appears to start from a name of "A". Typing "bc", going Home and typing "x", then End and Backspace, then Home and Delete should leave "Ab". Shift+RightArrow selects the first letter, Ctrl+C copies it, and End plus Ctrl+V gives "AbA". Then Ctrl+A and Ctrl+X cut everything, and pasting twice gives "AbAAbA". After Return, typing "zz" must change nothing, which proves Enter really ends editing.

Two more steps check whole-text selection. A double-click followed by typing "Hello" must replace the text. A drag across the field followed by "W" must do the same. Last, Ctrl+A and a 52-letter string must be cut off to the 40-character prefix, so the limit holds. One subtle case I want covered: "type" delivers each letter both as a key event and through Input.inputString, the way Unity does. If the field handled both, every expected string would show doubled letters. The exact equality checks catch that without a separate assertion, and I note it in a comment.